Setting the eRxRequest or RxWorkflowXML data on a visit medication record does not persist the value that was assigned. When that value is a plain data object, what gets stored is the property's previous contents. As a result, new prescription workflow data is lost, and assigning null does not clear it. Assigned values should be stored exactly as given.

In the setters for eRxRequest and RxWorkflowXML, the code first checks whether the incoming value implements ICustomTypeSerialization. If it does, it calls cstm.Serialize(). If not, it falls back to SerializationLib.ToXml, but it passes this.eRxRequest or this.RxWorkflowXML instead of value. This means the getter runs and returns whatever was already stored, and that stale XML is what goes to SetRowValue. Types that serialize themselves work correctly. Ordinary data objects such as RelVisitMedicationRxWorkflowData silently keep their old contents. The fix is to serialize value in the fallback branch, so both branches use the same input.

I should check how ToXml handles null. The new test assigns null and then expects the getter to return an object whose SigText is null, which suggests the getter builds an empty instance when nothing is stored. Other generated properties in this file probably share the same pattern and still need a look. The test should pin down both cases: an assignment round-trips its value, and null clears it.